The C# vector wrappers (utf8str_vector, double_vector, VectorOfStrings, VectorOfIVVs, VectorOfIGrids) carry Count, indexer and Add members backed by custom native helpers we no longer want to keep in the interface. These wrappers should go back to being plain handles, consistently across all vector types.

Today each vector wrapper offers three extras on top of its constructor. Count calls the matching renlalio_corePINVOKE *_size function. The indexer calls *_getitem and rethrows any SWIGPendingException. Add forwards to *_Add. For VectorOfIVVs and VectorOfIGrids, the indexer wraps the returned pointer with ownership false, so the IVV or IGrid points into the vector's own storage. That element can probably go stale once the vector is appended to or disposed. These helpers are an extension we keep up by hand for every vector type, and I'd rather stop carrying it than patch each one.

I'm taking the members out together in all five wrappers, not just one, so the types stay uniform. Moving to a full list-style binding is another option, but it adds far more surface than the goal calls for. The matching PINVOKE declarations and native helpers probably need to go too; that still needs a look. Any C# callers that use Count, the indexer or Add also need a check. A test should confirm that each wrapper still constructs and disposes cleanly, and that nothing still references the dropped entry points.